Several generated protobuf message classes in the net_protocol namespace cannot be used as they stand. One example is the gang battle territory message with territory, participants, state, fightCountDownTime, fightTime and startTime. Its scalar fields can be set but never read back. The repeated participants field has no public property at all, so it is never serialized. The class also does not supply the extension object that IExtensible requires. The same gaps, minus the scalars, affect the award, stars, row, bidding and support list messages. Game code needs to read these values and send and receive the lists.

Right now each scalar property on this message (territory, state, fightCountDownTime, fightTime, startTime) has only a setter. Nothing outside the class can read the value back. Whether protobuf-net can serialize a member with no getter depends on how the library is configured, and I still need to check that. The participants list is backed by a readonly _participants field that is already initialized. A doc comment nearby says a tag must stay unused by any other member. Yet no property carries ProtoMember(2), so participants never goes on the wire. The class keeps a private extensionObject field, but nothing implements IExtensible.GetExtensionObject. If the class declares IExtensible, that is probably a compile error.

The fix follows the usual shape of protobuf-net generated code. Every scalar gets a plain getter next to its existing setter. Participants becomes a get-only property over _participants, tagged ProtoMember(2) with DataFormat.Default. A get-only list works because protobuf-net adds items to the existing list instance, and keeping the field readonly means callers can never end up with a null list. For GetExtensionObject I use an explicit interface implementation that hands off to Extensible.GetExtensionObject. I prefer that to a public method because it stays out of the class's public surface.

The same repair applies to the sibling messages: stars, award, awards, row, gangBidding and gangSupport. Each gets a get-only list property at tag 1 plus the explicit extension method. I also need to look for other generated classes missing the same pieces.

A test should round-trip a territory message with every field set and two participants, and check that each value survives. It should also check that defaulted optional ints such as state still come back as 0.